The UI test helpers cannot drive the selection dialogs behind the F12 screen's filters. A test has no way to tick a particular row in a dialog's grid by its code. When an action that opens a modal dialog is started without waiting, the test also cannot tell when that action has really finished. An exception thrown inside it is lost too. Tests fall back on polling for a form to vanish, which is fragile. Tests need a reliable way to wait for those actions and see their failures.

Today Post calls mctlInvoker.BeginInvoke(a) and returns. That is right for actions that open a modal dialog, because waiting would block on the dialog. But nothing then tracks the action. Tests such as OutputTests wait on side effects instead, like polling until the dialog is no longer Visible and then calling Idle, or until no mFrmRptPrint form is open. A hidden dialog does not mean the code after ShowDialog has run. An exception thrown in the posted action surfaces on the UI thread, where the test never sees it.

I will wrap the posted action so that a counter, mintPosted, is incremented before BeginInvoke and decremented in a Finally. A Catch stores the exception in mexPosted. WaitPosted then uses the existing WaitUntil until the counter reaches zero. If an exception was stored, it clears it and rethrows it wrapped, so the next test does not inherit it. I use Interlocked for the counter because it is incremented on the test thread and decremented on the UI thread, and read from the test thread. This is simpler than handing back a per-call handle, and it fits the pattern tests already follow: post, drive the dialog, then wait for everything to settle. Only one stored exception is kept, but reporting the last is enough for a failed test. The OutputTests waits become WaitPosted.

For the selection dialogs I also add ClickCell. It finds the row whose key column equals the code, comparing both sides as CLng, and clicks the centre of the target cell's display rectangle. That way the grid's own mouse handling toggles the tick, as a user's click would. The cell must be displayed for the rectangle to be useful, so tests first wait for the grid to be visible with rows. A test should tick codes, press 選択, call WaitPosted, and then pin down the count label and the filtered JAN results.